The compound selection's AND operation is named in a way that doesn't read like SQL, so cache keys come out as "(a)AndOp(b)". We want the operation to read as the plain SQL keyword, in code and in generated keys, for clarity and consistency.

Right now the compound selection checks `this.operation == SqlOperation.AndOp` in `ContainsMembers`. If it matches, every child must contain the tuple; any other operation is treated as OR. `CacheKey` wraps each child key in parentheses and joins them with `this.operation.ToString()`, so the enum member's name ends up inside the key text. That is why keys read "(a)AndOp(b)". Renaming the member to `AND` fixes both the code and the key in one step. I prefer this to special-casing the string in `CacheKey`, because the enum name is the single source the key is built from.

The enum definition and every other reference to `AndOp` elsewhere in the project also have to change. The OR member probably needs the same treatment for consistency. Any persisted or compared cache keys will change format, so that needs a look. Tests should pin "(a)AND(b)" as the key. They should also confirm that an empty selection still yields "EMPTY", and that AND still requires all children while anything else behaves as OR.